Registering a WCF callback can happen while a notification is being delivered to the existing callbacks. Delivery removes callbacks that fail, and nothing coordinates that with a concurrent registration, so the shared callback list can get corrupted. Registration and delivery need to coexist without losing or breaking entries.

Right now `Register` adds the callback channel from `OperationContext.Current` straight into `_callbacks`. The delivery method holds `_asyncLock`, snapshots the list with `ToList()`, and calls `_callbacks.Remove(callback)` in the `OnFinalError` handler. `Register` never takes `_asyncLock`, so an `Add` can run at the same time as the `ToList()` copy or a `Remove`. The list is probably a plain `List<T>`, which is not safe for that.

Making `Register` take `_asyncLock` would also work, but then a registration would wait behind a whole delivery round, awaited calls and retries included. That is too heavy. Instead I take a plain `lock` on `_callbacks` only around each touch of the list: the add, the snapshot and the remove. None of those sections contain an await, so a monitor lock is fine. A callback that registers during a delivery is not in that delivery's snapshot, and it gets the next one. Any other place that reads or writes `_callbacks` still needs a look. A test should register callbacks from several threads while a delivery with failing callbacks runs, then check that no exception occurs and that only the failed callbacks are removed.